Today a file part can only be fetched by downloading it and immediately opening it with its shell association. Other parts of the app need the downloaded file on disk without launching it, for example to use or attach it themselves. Fetching without opening should be possible.

Right now `MediaFetcher.OpenAsync` does everything in one step. It fetches the bytes through `BytesAsync(view.Url)` and bails out silently when that returns null. It writes them into a "BrameNex" folder under the temp path, using a name taken from `view.Name` with `Path.GetFileName`, or "file" when the name is blank. Then it starts the file through the shell. A caller that only wants the local copy can't get at the path. The download and write are bound to the `Process.Start` call.

I'll split the download-and-write part into its own method that returns the written path, or null when the fetch fails. `OpenAsync` becomes a thin wrapper: it calls that method, returns early on null, and otherwise launches as before. That keeps the existing behaviour for current callers and avoids a second copy of the temp-folder and naming logic. The null return keeps the existing silent failure.

A test should cover three things. A failed fetch yields null and writes nothing. A blank name is written as "file". A name that contains directories is reduced to its file name inside the temp folder.